The mission table in BuildMissionsAndLevels puts two different kinds of value in its fourth column. Usually it is a float target, but for the coin magnet mission it is a consumable name. The loop has to check the runtime type to decide which field to set, so a use mission never gets an explicit target and a distance mission never gets an explicit consumable. Every mission should state its target and its consumable in separate, consistently typed columns. That makes the table easy to read and lets future entries be added without type guessing.

Right now each row of the missions object array has four entries: id, locale key, goal, and a fourth cell that holds either a float or a string. The loop checks `missions[i, 3] is string` and assigns either `consumable` or `target`, never both. Mission_UseCoinMagnet therefore keeps whatever default `target` the Achievement component has, and the other missions keep whatever default `consumable` it has. The mixed column is the root problem. The table's comment has to explain the overload, and anyone adding a row has to remember that the loop branches on type.

I'll add a fifth column so the table is regular. Column three is always a float target and column four is always a string consumable. Missions without a consumable get null, and the coin magnet mission gets 0f as its target. The loop then casts both cells unconditionally. Casting a boxed null to string is fine and just gives null. Unboxing `(float)` needs a real boxed float, though, so every target must be written with the f suffix. A plain `500` would box as an int and throw at runtime. I'll also reword the header comment to describe the five columns.

I considered keeping four columns and leaving the branch in place, but that keeps the ambiguity I'm trying to remove. One edge case is the explicit 0f target for the use mission. Whether the use check compares a count against `target` or only looks at `consumable` still needs a look in Achievement's progress logic. If it compares against target, 0 might complete immediately or never. A test should build the scene and confirm that each achievement's goal, target and consumable match its row, with consumable null for the non-use missions.